The list form in WelteLix.Layout.Forms refers to GenericListControl by its bare name, and the project probably no longer builds because of it. The field, constructor parameter and exposed property should name the control type without ambiguity, so the form compiles and callers keep the same members.

Today the form declares BaseListControl, the constructor parameter blc, and a read-only property all typed with the bare name GenericListControl. The property is itself named GenericListControl, so inside the class that name can mean the member as well as the type. The type probably lives in a sibling Controls namespace rather than in Forms, so the bare name may also fail to resolve unless an import supplies it. I want to qualify each of the three type references as Controls.GenericListControl. I prefer that to renaming the public property, because callers may read it by that name. I also prefer it to adding an import, which would still leave the clash with the property's own name.

It is worth checking that "Controls" binds to the namespace in these type positions and not to the form's inherited Controls collection. Other files in the project that reference GenericListControl unqualified from the Forms namespace probably need the same treatment. The member names and signatures stay the same. The test is simply that the project builds and that a caller can still pass a list control to New and read it back through GenericListControl.